Every model class in LIB.Model carries the same shallow-copy boilerplate: ICloneable, a MemberwiseClone-based Clone, and a static _cloneList helper. It is repeated across InvoiceFileModel and many sibling models. The copying is wanted gone from these models, leaving them leaner and easier to maintain.

Right now InvoiceFileModel implements ICloneable. Its Clone just returns MemberwiseClone, and _cloneList turns a null list into an empty one, then clones each item. The same block sits in UserModel, GoodsModel, FormReleaseModel, GroupGoodsModel, InvoiceBuyModel, GridViewModel, InvoiceSynModel, ServicePackageModel and more. Each copy only does a shallow copy, so I'd rather remove it than keep it in step across every model. I am not moving it into a shared base class, because each model already inherits from its own mysql_t_* table class.

After removing Clone and _cloneList, InvoiceFileModel no longer needs the System using. It still needs System.Collections.Generic and System.Linq for _loadData. In the models that become empty shells, only LIB.Database.MySql is still needed. Before this goes in, I need to search the solution for any caller of Clone or _cloneList and for casts to ICloneable, because those would stop compiling or change behaviour. A clean build of the whole solution is the main check. Tests should confirm that _loadData results are unchanged.